Two things break the saved login. A player whose password contains a "|" gets a truncated password back from the saved credentials, so auto-login fails. On phones that use a comma as the decimal separator, the best score the server returns is parsed wrongly. Both should work regardless of password content or device locale.

The saved login is stored in PlayerPrefs as username + "|" + password. On startup the code rebuilds the form by splitting that string on '|' and taking element [1] as the password. A password like "segre|to" comes back as just "segre", and the stored login fails. I am keeping the storage format, so nothing already saved needs migrating. Instead I limit the split to two parts, so the password is whatever follows the first bar. A bar inside the username would still break this, and that probably needs a separate look. The ClassificaScript score submission reads the password the same way, so it needs the same fix.

The server's success reply is split on '|', and element [1] is passed to float.Parse. Under a comma-decimal culture, "42.5" parses wrongly. Parsing with InvariantCulture fixes that. The score sent back in ClassificaScript must also be formatted with InvariantCulture. Tests should register with a bar in the password and log in again after a restart. They should also force a comma culture and check that both the parsed record and the submitted score are correct.